Several browser tests read grid row keys out of the page HTML, and each test file does it with its own private regex helper. The copies have drifted: one only matches rows whose data-key attribute is followed directly by the closing bracket, one joins with semicolons, one loops by hand. None of them HTML-decode the attribute value, so a key containing an encoded character comes back in its escaped form. I want one shared way for tests to get the row keys a page shows, in order and decoded, and I want every test to use it.

In this file the private Rows(string html) helper runs a regex for `<tr data-key="..."` over the HTML and returns the captured groups as a string array. Tests join that array with commas and compare it to Keys(...). The search lambda calls Rows directly on whatever browser.Post returns. The scheduled-date test takes Rows(browser.Html)[2] and posts that value back in an OnDeleteScheduledDate event. Other test classes carry near-identical helpers (Rows, Listed) with small differences, and all of them return the raw attribute text.

The real problem is the missing decode. Attribute values in HTML are entity-encoded, so a key with an ampersand, quote or similar character arrives as its escaped form. Comparing that to a TaskKey, TaskLogKey or task type name would fail. Posting it back, as the scheduled-date test does, would send the wrong key. Fixing this in four separate copies invites more drift, and the queue-test copy's stricter pattern, which requires `">` right after the value, is already one example of that drift.

So I'll add a single GridKeys() method on Browser, next to the other page-reading helpers such as Nodes(). It uses the looser pattern without the trailing bracket, runs each captured value through HttpUtility.HtmlDecode, and returns a string array in document order. A string array fits every caller: Array.IndexOf in the log tests, Assert.Contains and Assert.Empty, xunit's array equality against expected arrays in the available-tasks test, and string.Join in the rest. I considered keeping a per-class wrapper that only adds decoding, but every copy would still need the same fix, so the shared method wins. In this file I'll keep one tiny local wrapper, Shown(browser), that joins GridKeys() with commas, because that exact comparison repeats many times here and Keys(...) already produces the comma form.

The search lambda changes shape. It now posts, ignores the returned HTML, and reads the grid from the browser. That assumes Post leaves the new page in browser.Html. The other tests already rely on that pattern after Post and Answer, so I'm probably safe, though it is worth confirming in Browser. The scheduled-date deletion will index GridKeys() directly, so the key it posts back is decoded.

On edge cases: an empty grid gives an empty array, which keeps Assert.Empty and the joined empty string working. Dropping the required `>` in the queue tests means a row with further attributes after data-key would now be counted. That is the more correct reading, but it could change what those assertions see, so I'll check them. The regex still picks up every keyed row on the page rather than one particular grid, the same as all the old helpers, so pages with two grids behave as before. The other test files switch to the shared method and lose their private helpers. If nothing else in those files uses Regex, their imports may become unused.

The tests should keep pinning down order, not just membership: the DaysToKeep sort flips first and second on the second click, and delete and search leave exactly the expected keys. The scheduled-date flow should keep proving that a key read from the grid can be posted back and acts on the right row. Ideally, one test uses a key containing a character that needs encoding, so the decoding is actually exercised.